RaceEventDetector is hard to read and maintain. It is full of bare numbers for thresholds, session states and track surfaces, and of tuple fields such as Item1/Item2 or Blame that do not say what they hold. The event logging also calls the logger extension in its fully qualified static form. The detector's behaviour should stay exactly as it is while the code is made to read plainly and consistently.

In the event-emitting path, the detector currently logs through Microsoft.Extensions.Logging.LoggerExtensions.LogInformation(_logger, ...) in full. The rest of the partial class already calls _logger.LogInformation directly, for example the speed-drop crash message, so this one spot is the odd one out. I am switching both branches, the one with interest above 0 and the one without, to the extension-method form. The templates "[{Type}] {Description} (interest {Interest:0})" and "[{Type}] {Description}" stay exactly as they are, and so do their arguments. That means structured log output should not change at all.

This is part of a wider readability cleanup. That cleanup also names the involvement tuple fields Braking and Together, and swaps magic numbers for named constants and SessionState/TrackSurface values. Those constants must keep their current values. A test should pin down that the emitted log messages and the detection thresholds behave the same as before.